On the photo step, every time the typed message matches one of the accepted greetings (for example "Happy new year all!" or "Happy New Year all!"), the send button gets another click handler. After some edits, a single tap sends the photo several times. One tap should send exactly once, however often the text is checked.

The text check in fotosc compares the string s against several greeting variants, such as "Happy new year all!" and "Happy New Year all!". On a match it activates the fourth child of step3 and calls onClick.AddListener(SendPhoto) on its Button. Nothing ever takes the earlier listener off. This check probably runs on each text change, so every matching check stacks one more SendPhoto subscription on the same button. One click then fires SendPhoto once per stacked listener.

My fix is to call RemoveListener(SendPhoto) just before each AddListener in every matching branch. This works because removing a listener that is not there does nothing. A shared guard flag or a single listener set up in Start would also work, but the per-branch remove keeps each branch independent and leaves the control flow alone. It also means I don't have to track state across both the matching and non-matching cases. The two greeting branches other than the ones named above get the same pair of calls. I should still check that nothing else in the project adds SendPhoto to that button by another path. A test should enter a matching greeting several times, tap the button once, and confirm SendPhoto runs exactly once.